Three scene-flow cases need tests: opening the intro chest on the Home scene, where there is no game camera; starting Main_Scene before any LevelHolder exists; and two scene fades requested back to back. The chest should open and play "Win" once without errors. The main scene should wait for a holder that arrives later and then play its level. Each fade should load its own scene, with the first one requested arriving first.

All three cases have the same weak spot: code that assumes the full game setup is in place. The chest script probably reaches for the game camera, which the Home scene does not have. The main scene probably reads the LevelHolder on its first frames. AutoFade probably keeps one shared state for the target scene, so a second request can overwrite the first. Each of these should be checked in the code itself, and fixed there if needed. The tests can then be small play tests built on the existing helpers: LoadScene, Engine.Step, Touch, Playing, PlayLevel, StepUntil and WaitUntilPlaying.

For the chest, I load Home, let the scene settle, touch the chest with the player, and assert that it is open, that "Win" plays exactly once, and that Errors is empty. For the late holder, I step Main_Scene for a few frames before creating a CUSTOM holder with a small map. I then wait for play and assert that the level name falls back to "Playground", with no errors. For the fades, I request Home and then Level_Editor from a campaign level. I step until the scene is no longer Main_Scene, with a frame limit, and assert that Home is the one that arrived. That pins down the order without tying the test to fade timings.